The stage-select tests check the values the start prints by matching whole runs of consecutive "[start]" lines, and by requiring the difficulty line to be the very last thing in the log. Those checks break as soon as the game writes its own log lines between or after the printed values, even when every value is right. The tests should still insist that each expected value appears, and in the expected order, but should not care what other game output falls between them. That keeps them meaningful while more of the game starts logging.

Right now both tests in StageSelectTests assert with Assert.Contains on strings that glue several "[start] Member -> value\n" lines together. That only passes if nothing else lands between those lines. The second test also uses Assert.EndsWith on the trimmed log, so the last "[start] Globals.m_eDifficulty -> Story" line has to be the final output of the whole run. All of these are checks on exact layout. They are really meant to check values in order.

The cause is simple. The log mixes the start's own printed values with whatever the running game writes, such as the "Loaded Level 1 successed." message and the "[scene] play" marker. Those game lines can fall between two clicks that print values, or come after the last one. When that happens the adjacency and suffix checks fail, and the failure says nothing about whether the values were wrong.

I'll add a small static helper in the test class. It takes the log and a list of expected lines, wraps each one as "[start] " + line + "\n", and searches for each in turn with IndexOf, starting from where the previous one was found. It asserts each is present, and the failure message carries the missing line plus the full log. I considered the other obvious route, which is filtering the log down to lines starting with "[start]" and comparing the joined result. But that would force me to list every printed value, including ones a test doesn't care about. The forward search lets each test name just the values that matter while still pinning their order. Keeping the trailing "\n" in the search means a value like "-> 1" can't match a prefix of "-> 10".

A few edge cases are worth noting. The search restarts at the position of the last match, not past it. If the same line were listed twice in a row, both entries would match the same occurrence. No expected list here repeats a line, so that is fine for these tests, but it's worth remembering. The team and stage values in the first test should be searched only in the part of the log after "[scene] play". The existing test already finds that index for the "Loaded Level 1" check, so this keeps the "after play" meaning that the old adjacency implied. Dropping EndsWith loosens one thing: the difficulty no longer has to be the last output. It still has to come after the hero slots and the hon index, which is what the step order implies anyway.

The gate and popup values in the first test (map ID 1, body active, "Stage 1", "Stage 1. The First Road") become one ordered list. The Globals hero and mercenary indices and the KgGameLogic stage level, second hero and 260 gold become another, searched after play. In the second test the two Contains calls and the EndsWith merge into one ordered check ending with "Globals.m_eDifficulty -> Story". I'll also reword the comment to say difficulty 1 is Challenge, so it's clear why it's refused. The other test classes that read printed values probably need the same treatment. I'll look at them as I go rather than assume.

What the tests should still pin down: every expected value shows up with its exact text. The values come in the order the clicks requested them. The post-play values really belong to the played stage. And a missing value fails with the line name and the log, so the reason for the failure is readable.